The loop variables in the plug-in update code have cryptic names such as `npg` and `pug`. These appear in the firmware filter that builds `webUpdates` and in the three download-path loops for new plug-ins, plug-in upgrades, and both combined. A reader has to guess what the abbreviations stand for, and the two filtering loops are easy to mix up. I would like these variables to have descriptive names so the code reads clearly and is easier to review and maintain. Behaviour must stay exactly as it is: the same filtering, the same download URL handling, and the same size totals.

The filtering block walks `allPlugInsUpdates.NewPlugins` and `allPlugInsUpdates.PluginUpdates`. It keeps each `ScannerPlugInVersion` whose firmware prefix matches the one in `plugInFilterFieldsDictionary[PlugInQueryField.FIRMWARE]`, comparing the first five characters in upper case. Matches go into `webUpdates.NewPlugins` or `webUpdates.PluginUpdates`. In that block the loop variables are called `npg` and `pug`. They presumably stand for "new plug-in" and "plug-in update", but that is a guess. The names are close enough in shape that a copy-paste mistake, like adding `pug` to the wrong list, would be easy to miss.

Further down, the switch on `WebUpdateFileTypes` has three cases. Each iterates a list of plug-ins, skips entries whose `DownloadURL` is empty, and derives a local file path from the last URL segment under `destinationLocalPath`. It records that path in `downloadURLToLocalPathDictionary` and then adds `GetTotalPlugInsSize` for the list to `totalFileDownloadSize`. All three cases reuse `npg` as the loop variable, even for `PluginUpdates` and the combined `downloadPlugInsList`, where "new" is simply wrong.

My plan is a pure rename with no logic change. In the filtering loops I use `newPlugIn` and `updatedPlugIn`. Those two loops sit side by side and feed different target lists, so the name should say which kind of entry is being handled. In the three switch cases I use the neutral `plugin`. The body of each loop treats every entry the same way regardless of source, and a single name makes the three copies read consistently.

I also considered removing the duplication: a helper that maps a list of plug-ins to local paths, or merging the two filter loops into one method. That would be the bigger win for maintainability, and the repeated long `new Uri(...)` expression invites it. But it changes structure and raises review risk, and the request is about readability of names only. So I keep each loop in place and touch only the identifiers, leaving any refactor for a separate, deliberate change.

Edge cases are limited because the semantics stay the same. I need to make sure every occurrence inside each loop body is renamed, including both uses of `DownloadURL` inside the nested `Uri` expression and the dictionary key, so nothing still refers to an old name. I also need to check that `plugin` does not shadow or collide with another local or field in those methods; a conflict would show up as a compile error or, worse, a silent capture. The casing differs between `newPlugIn`/`updatedPlugIn` and `plugin`. That is a small inconsistency with the `PlugIn` spelling used elsewhere in the file, such as `GetTotalPlugInsSize`, and I may want to align it. None of the other code should need to change, since loop variables are local.

Existing tests, if there are any around this update logic, should pass unchanged. That is the real check for a rename like this. Useful coverage would confirm that the firmware filter puts matching new plug-ins and updates into the right lists and drops non-matching ones. It would also confirm that each download case skips empty `DownloadURL` values, maps each URL to the unescaped last segment under the destination path, and adds the expected size to the total.